The grid's mouse-leave handling is backwards: the hover highlight is only cleared while a scroll-bar drag is in progress, so normally leaving the control leaves a stale highlight. Separately, the header painting loop ends with the wrong collection's loop marker, which can corrupt painting state.

In IDockableBarMouse.OnMouseLeave the guard returns early when activeScrollBar is null, which means the normal case — no drag active — never reaches highlight.NotifyMouseLeave. The doc comment even says leave notifications reach the highlight only while a drag is active, which is the opposite of what makes sense: during a scroll-bar drag the pointer often leaves the control and we must not drop the highlight mid-drag. I'll invert the check to return when activeScrollBar is not null and correct the comment to say "no scroll-bar drag". The remaining condition, rows.SelectedIndex == -1 meaning no cell is being edited, stays as is.

In the painting routine that walks columns and advances rect.X to rect.Right, the loop closes with rows.Items.AfterLoop(mark). The mark was probably obtained from the columns collection, so pairing it with rows is a mismatch; it should be columns.Items.AfterLoop(mark). Tests should pin that leaving without a drag clears the highlight, leaving during a drag keeps it, and that painting columns leaves the rows' loop state untouched.